When the H5 pages are hidden, starting the app does not behave correctly. If a token was saved earlier, the app should check that token and go on to the scanner with the user's data loaded. If no token was saved, it should open the login page directly and not call the token check at all.

Right now StartView.CheckUserInfo always calls LoginController.CheckToken and then waits on WaitLoginState. In hidden‑H5 mode the saved access_token in PlayerPrefs is probably never put into GlobalVars.AUTH_TOKEN before that check. So the check either runs with a stale or empty token, or it runs when there is nothing to check. I'll branch on GlobalVars.IsHideH5 and PlayerPrefs.HasKey("access_token"). With no saved token I set LoginState to NONE so WaitLoginState routes to the login page. Otherwise I load the saved token into AUTH_TOKEN when H5 is hidden, then call CheckToken. I'm keeping the wait coroutine rather than jumping straight to a scene, because that coroutine already handles the routing for both outcomes.

The test should cover both cases. With no saved token, it shows LOGINURL and CHECKTOKEN is never requested. With a saved token, CHECKTOKEN is sent with that access_token ("a0"), the user name loads, the scanner scene opens, and FamilyBtn is inactive. In the home tests I also want to assert that the camera controls are visible on the first home. That probably depends on CameraIsShow defaulting to true, so I'm setting that default as well.